When the educational plans request on the login screen fails because of an HTTP or network error, the callback still tries to parse the response and throws. A failed request should end quietly, with the loading animation gone and the plan buttons left hidden, instead of raising an exception.

Right now the callback passed to RequestsController.SendGetRequest for GET_EDUCATIONAL_PLANS turns off _loadingAnimation and then hands request.downloadHandler.text straight to JsonUtility.FromJson<ResponseData>, then walks data.educationalPlans. Nothing checks the result. On an HTTP error the body is probably an error page or empty, so parsing either throws or gives a data object whose educationalPlans is null, and the loop fails. The comment above the call already records this.

I check request.isHttpError and request.isNetworkError right after hiding the animation and return early. That keeps the animation from hanging and leaves the buttons in whatever hidden state they start in. I don't add retry or error UI here. The out-of-range course value still throws, so I rewrite the comment to say that, and that a failed request leaves the buttons hidden. A test should fake a failed request and assert that no exception occurs, the animation is inactive, and no buttons show.